Several loops in the scene-building code repeat an array's size as a hard-coded number instead of taking it from the array. In the main file these are the two fire effect transforms and the five upgrade HUD entries built from the kinds list. If someone adds an upgrade kind or changes how many fire effects there are, the loops and allocations fall out of step. The result is skipped entries or an index error. Counts should follow the data they iterate.

Today the scene builder allocates `fire = new Transform[2]` and then loops `i < 2`. It also allocates `hud.upgradesHuds = new UpgradeHud[5]` and loops `i < 5` while indexing `kinds[i]` from a five-element string array. Each pair is correct only while the literals agree. Adding a sixth name to `kinds` would leave it without a HUD. Shrinking it would throw. The same pattern appears elsewhere and is being fixed alongside. The menu strip loop uses 8. `stickeds` loops in MainCubeController use 20. TrackManager picks colour indices with 3 where `materials.Length` is meant.

I tie each bound to its source: `fire.Length`, and `kinds.Length` for both the allocation and the loop. A named constant would still leave two things to keep in sync, so `kinds` stays the single source of truth. One edge case remains: `u.kind = (UpgradesManager.Kind)i` still assumes the names line up with the enum order, and that needs a look if kinds change. A test should check that the number of upgrade HUDs equals the number of kinds and that there are exactly as many fire effects as the array holds.